When a player presses the tournament join button and the join fails, either from a server error or because the blockchain call throws, the button stays disabled. The player then cannot try again. The button should come back after any unsuccessful join. It should stay off while a join is pending and after a successful one, and be usable again whenever the tournament is shown.

Right now the click handler sets `joinButton.enabled = false` before awaiting `BlockchainApi.instance.PlayerJoinTournament`, and nothing ever sets it back. That is deliberate, because it blocks a second payment while the first call is in flight. The cost is that the else branch ("Couldnt join tournament. Server error!!!") and any exception from the await leave the button dead for good. The setup method already removes and re-adds listeners each time a tournament is shown, but it never re-enables the button. So I turn it on there as well, to stop a disabled state carrying over from an earlier attempt.

I re-enable the button in the false branch. I also wrap only the await in a try/catch that re-enables the button and rethrows, so the error still surfaces as it does today. A try/finally would be wrong here because it would also re-enable the button after a successful join. The success path is left as it is. Tests should check that the button is disabled during the call, enabled after a false result or an exception, and still disabled after success.